The cadastro forms all handle Enter-as-Tab and Escape-to-close in their KeyPress handlers, but each one spells the key codes differently: bare 13 and 27, hex literals, character escapes, Convert.ToChar. That makes them hard to read and to search for. I want one consistent, self-describing way to write these checks, with no change in behaviour.

Today the fmFiliais KeyPress handler compares e.KeyChar against (char)13 and (char)27. The sibling forms do the same thing in several spellings: (char)(13), '\x0d', '\x1B', (char)0x1b and Convert.ToChar(13). Every one of them means Enter or Escape, but a reader has to know the ASCII values to see that, and a search for one spelling misses the others. I'll write the comparison in every form as (char)Keys.Enter and (char)Keys.Escape. The Keys enum values for these two keys match the characters KeyPress delivers, 13 and 27, so the comparisons do exactly what they did before. I also leave CompareTo(...) == 0 alone rather than switching to ==. That keeps the edit purely about the constants and easy to review across many files.

Edge cases: none of the logic changes. Handled is still set, SendKeys still sends Tab, and Escape still closes the form without checking for unsaved edits. One form returns early after Enter, and that stays. The (char) cast on a Keys value gives the right character only because these two Keys values happen to equal the characters KeyPress delivers, so the casts must not be reused for other keys. Any file that does not already import System.Windows.Forms needs it, or the fully qualified name, for Keys to resolve. fmAdiantamentos and the designer files probably need a look for that. A quick manual check should confirm that Enter still advances focus and triggers the Leave validations, and that Escape still closes each form.